This popup item mediator is hard to read and hard to change because it works through members with one-letter names such as A(), a(), B() and C(). Nobody can tell at a glance what each call does: wiring the behaviour to the mediator, attaching or detaching view events, setting placeholders, or filling an offer event. The prompt code even reaches back to the mediator through the behaviour. The mediator should use clear, named members and refer to itself directly, and its behaviour should stay exactly as it is, so that future fixes are safer.

Today the mediator hands itself to its behaviour through behaviour.A(this). It then builds its QueuedTreeExecuter from behaviour.A(), and the comments say the tree stays null until "a()" runs. Components are wired with viewComponent.A(handler) and unwired with a(handler), right next to the readable OnRequestOffers += and -=. Placeholders go in through another A(...). ExecuteOfferEvent is filled with two overloads of A(...), one taking the offer item and one taking the inner ApplyEvent or BoostEvent. The gamble and destruct prompts reach the view, facade and owning mediator through behaviour.a().B(), behaviour.a().C() and behaviour.a().

The cause is just naming. The overloads hide intent, so a reader cannot tell a subscribe from an unsubscribe, or an offer from an inner event, without opening each type. My plan is to use the named members that the related types are meant to expose. The behaviour gets DefaultItemMediator and Behaviour, the component gets the OnEvent event and SetPlaceholders, and ExecuteOfferEvent gets OfferItem and InnerEvent. Using a real event with += and -= makes the OnEvent wiring look like the OnRequestOffers wiring it sits beside. Removing a handler through a fresh delegate built from the same method works the same as before, because delegate equality compares target and method.

For the prompts, behaviour.a() gives back the mediator that was stored on the behaviour. In this class that is the mediator itself, set just before the tree is built. So I can write this for the owner, this.GetView() for the notifier and this.Facade for the facade, and stop the detour through the behaviour. I am inferring this from how the mediator is stored, so I still need to check that nothing else writes DefaultItemMediator. I also need to check that the old B() and C() really were the view and the facade, and not something else. I prefer the direct form to keeping the behaviour round trip under new names, because the round trip adds nothing and hides who owns the prompt.

The comments should name OnRegister in place of "a()". Their meaning stays the same. A notification that arrives before the tree exists is still dropped by the null check in HandleNotification and is not queued. OnOfferUpdated and OnInvokeFastForwardHarvest still call tree directly. The BoosterDefinition cast in the boost path keeps its current form. I am not changing any of that here. The order also stays the same. The new component is added to viewComponentsComputed before Open, and handlers are detached before Close, both when components are removed in the loop and when the toolbar component is taken off the end.

Outside this file, the behaviour base type, UnityPopupTileObjectComponentBase and ExecuteOfferEvent must really offer these names with the meaning I am giving them. Any other caller of the old one-letter members probably needs the same update, so I will search the project for them. Other files are not all moving this way: there, readable calls such as Count, Product and UpdateChildViewProxy() become one-letter calls such as C(), B() and b(). Some neighbouring classes still keep one-letter accessors next to the named properties, so those stay available to anyone who relies on them.

A test should show several things. After load, the tree runs on the behaviour's Behaviour, and the behaviour's DefaultItemMediator is this mediator. A created component has OnEvent and OnRequestOffers attached and its placeholders set. A removed component has both handlers detached before Close, so events it raises while closing do not reach the mediator. The gamble and destruct prompts are sent through the mediator's own view, with the mediator as owner and its Facade. The ExecuteOfferEvent from OnOfferUpdated carries the offer with an ApplyEvent, and the one from fast-forward carries a BoostEvent with the booster's factor.